Building the cash register report throws a null reference exception when no fiscal year covers the chosen start date DatumOd. Instead of crashing, the report should produce empty balances and an empty summary for such a period, so users can still open it.

The code picks the fiscal year with an XPQuery over UcetniRok, keeping the one where DatumOd <= the report's DatumOd and DatumDo >= it. It then reads .Oid straight off FirstOrDefault(). When no year covers that date, FirstOrDefault returns null and the property access throws. That year's Oid drives the PokladniDoklad query through p.Rada.UcetniRok.Oid. I could add an early return that clears the results, but I would rather fall back to 0. It is probably never a real Oid, so the document filter matches nothing and the balance and summary code downstream works on an empty set. This leaves a single path through the method. I still need to confirm that those downstream calculations accept an empty sequence.

I am updating the comment so it says that a missing year gives empty output. The choice based on DatumOd alone stays as it is. A test should use a DatumOd outside every fiscal year and check that no exception is thrown and that the balances and summary are empty. A second test should check that a date inside a fiscal year still returns its documents.